The LogType enum carries a pile of duplicate alias names that map onto the real levels: Trace, Detailed, LogDebug and FILE all mean Verbose, LogInfo means Info, and ERROR means Error. Call sites across the renderers and tools mix these aliases freely, so the same level is spelled several ways and it is hard to tell what severity a line logs at. The enum should keep only its canonical level names, and every caller should use them.

Right now SPAInternal.LogType declares Verbose, Info, Warning, Error and Off, and then a set of aliases after Off. In this renderer file, AddScorecard logs at LogInfo, and both PowerPoint failure paths log at LogDebug. The PowerPoint paths are the catch for COMException when PowerPoint won't launch and the general Exception catch around the export. They log exc.Message/StackTrace or ex.Message/StackTrace. Because the aliases are equal in value to the canonical members, runtime behaviour is identical. The only cost is readability and inconsistency. I'll drop the aliases from the enum rather than mark them Obsolete. That way the compiler flags every remaining use, and nothing keeps drifting back in.

With the aliases gone, every call site that uses them breaks, so I switch them all to the canonical names. In this file, LogInfo becomes Info and LogDebug becomes Verbose. Elsewhere, Trace, Detailed and LogDebug become Verbose, and ERROR becomes Error. The SPLog constructors that were passed FILE or Trace also get Verbose. Because each alias had the same underlying value, no message changes level and filtering stays the same. Stored numeric values are unaffected as well. Any serialized string names of the old aliases would no longer parse, though, so I should check whether any config or persisted setting stores a level by name. A build of the whole solution is the real test. Beyond that, a quick check that the log output still carries these messages at the same levels is enough.